The general-account mapping in the 100C V3 business layer still uses the account-type names Debiteur and Crediteur. New accounts default to the General nature and PaReport carry-forward. These no longer match the account-type model shared by the other Sage versions, which is detail versus total. The mapping and the defaults for a new account should use that vocabulary, so that every version treats account types the same way and builds against the same model.

Right now the switch on blObject.TypeCompte only handles Debiteur and Crediteur, and it writes each one into CG_Type by casting the enum. The factory for a new F_COMPTEG starts with CG_Type set to Debiteur, N_Nature set to TypeNatureCompte.General and CG_Report set to TypeReportCompte.PaReport. The other version helpers are moving to TypeCompte.Detail and TypeCompte.Total. Those Debiteur/Crediteur cases are version-specific names that no longer belong to the shared model, and the nature and report defaults have the same problem. So I am rewriting the cases as Detail and Total, keeping the direct cast into CG_Type. For a new record the defaults become Detail, TypeNatureCompte.Aucune and TypeReportCompte.Solde.

I am not keeping the old names as aliases. Aliases would leave two vocabularies in place, which is what this work is meant to remove. CG_Type still comes straight from the enum cast here, while some other helpers write literal 0 or 1, so I need to check that the numeric values of Detail and Total are the ones this version's database expects. The comment above the switch still mentions Debiteur and probably needs updating. A test should check that Detail and Total each produce the matching CG_Type. It should also check that a fresh F_COMPTEG carries the Detail type, the Aucune nature and the Solde report.